Every wrapper getter in the layout-file classes casts this.Pointer to its own native struct type before reading a field, even though the pointer already has that type. The casts are noise and hide real type mismatches. The getters should take Pointer as it is, with the same null checks and field reads as today.

Each property getter here (object type, location type, Y and X position) starts by casting this.Pointer to CInputObject*. It then throws NullReferenceException on null and returns a field, mapping csObjectType and csLocationType to enums without a range check. The cast only makes sense if Pointer has a weaker type. Once Pointer yields CInputObject* directly, probably through a typed base or property, the cast is redundant. Worse, it would silently accept a wrong pointer type. Assigning without it makes the compiler check the type.

I'll drop the cast and change nothing else: the null guard, enum casts and unsigned position reads stay as they are. The same edit applies to the other wrappers, including CGaijiObject, CDimensionQR1, CDateTime and CFieldObject, and to the CObList.CNode* cast on the list position in the graphic data getter. I still need to check that each Pointer and pos really carries the exact type. A test should confirm that the getters return the same values and still throw on a null pointer.